The UI widget code is very hard to work with because the shared widget base class, its link to the owning element, the element's listener and id fields, the event type, and the paint and drag hooks all carry unclear names that say nothing about their role. The scroll list, percent slider, tab bar and their tests are all written against these names, so every edit means guessing what each member is. I want these shared members to have descriptive names everywhere they are used, with no change in behaviour, so the widgets and their tests read plainly.

ScrollListWindow derives from ScrollView and reaches almost everything through one base-class field that holds its owning UI element. It uses that element's controlRect for the frame and viewport, its normal colour alpha for the frame, and its listener and id to raise the selection-changed event. It overrides three base hooks. One paints the frame and list. One runs after the base on mouse release and selects HoverIndex when a UiManager value is under a GameDefinitions threshold and HoverIndex is not negative. One runs after the base on mouse down, sets HoverIndex from the pointer's y and returns true. All of these carry the same unclear names, so only the trailing comments explain them.

The cause is plain naming. These members come from shared types: the widget base class that PercentSlider derives from, the UiControl element, and the event enum. So the names spread into every widget. I will give them meaningful names. The base becomes GUIWindow and the owner field ownerElement. On the element, the listener becomes eventListener, the id uiElementId and the flag word controlFlags. The event enum type becomes GameEvent, the slider payload SliderEventData and the element kind type ElementKind. The hooks become Paint, BeginDrag and EndDrag, and the sprite helpers used by ScrollingTabBar become LookupSprite, DrawSprite and pixelWidth. I could keep the old members and add readable wrappers or aliases on top, but that leaves two names for each thing and does nothing to make the override chain clearer. A real rename across every declaration and use is cleaner.

Because these are virtual hooks, the base declaration and every override must be renamed together. If I miss one, that class no longer compiles, because an override with no matching base member is an error. Every caller of base.BeginDrag and base.EndDrag must move as well. So this reaches beyond ScrollListWindow to PercentSlider, ScrollingTabBar, ScrollView and whatever other widgets derive from the base. I will keep the rename narrow. The enum's individual members, the event channel values and the remaining UiManager helpers keep their current names for now, and only the type names and the members listed above change. The trailing comments stay as they are. The EndDrag override still carries an "on_update" comment, which is worth a second look later. I also need to check whether anything finds these fields or methods by their string name, such as serialized data or reflection, because a rename would quietly break that.

Behaviour must stay exactly the same. Every event should keep the same enum value, channel, source, amount and context. Only the spelling of the member changes, not the order of calls or their arguments.

WidgetJobTests already covers the slider. It assigns ownerElement and eventListener directly, drives BeginDrag and EndDrag, and checks the sliderPercent values, LastChange and the ordered list of events the listener records. After the rename that test should still pass without any change to its expected values. It confirms that the drag hooks and the payload type were renamed without changing what they do. A similar check for ScrollListWindow would be useful: BeginDrag sets HoverIndex and returns true, and OnSelectionChanged raises its event with the element's uiElementId.